The parameter and enum types that callers pass when opening screens (the boost categories, shop and messenger screens) are nested inside the screen classes. Every caller has to reach through the screen class just to build the start parameters. These types should become standalone types that callers can use directly. Every existing call site must keep opening the same screen with the same starting category or view.

This widget opens the boost categories screen for the current `_itemType`. It starts from `StartShowingBoostCategoriesFrom.None`. It switches Shield to Shields, War to War and Resources to Peace, and any other buff type stays None. It then builds `NBoostsCategoriesScreenParameters` and hands them to `QUATELORSystem.Instance.ShowScreen` with `ScreenType.BoostCategories`. All of that refers to the enum and parameters class as members of `NBoostCategoriesScreen`. Once those types move out of the screen class, that path no longer matches how they are declared. The helpers class switches to the bare names, probably through a using directive. In this file, though, the bare `NBoostCategoriesScreen` prefix is probably ambiguous from inside `UI.NWidgets.NMisc`. So I qualify every reference through `NScreens.NBoostCategoriesScreen`, which pins the lookup to the screens side. I still need to check that this resolves to the intended container and does not fall on the screen class.

The switch and its mapping stay exactly as they are, including the fall-through to None for buff types with no case. Only the spelling of the type references changes. The other call sites of these types also need updating: the messenger and shop parameters in the helpers class and any further users. A test should open the screen from a Shield, War and Resources item and from an unmapped buff type, and confirm the screen starts on Shields, War, Peace and None respectively.